The app reads config.ini from whatever the current working directory is. When it is launched from a shortcut or by another program, it finds a different config.ini or none at all. It should always read the config.ini that sits beside the executable, whichever directory it was started from.

Right now the Config constructor builds its path as Path.Combine(Environment.CurrentDirectory, fileName). It then hands that path to FileIniDataParser.ReadFile. The working directory belongs to whoever starts the process. A shortcut with a different "Start in" folder, or a parent program, can point it somewhere other than the install folder. The restore window already finds CAGServer.exe through AppDomain.CurrentDomain.BaseDirectory, so config lookup is the odd one out. I'll use that same base directory for config.ini and update the class summary and the inline comment to match. I'll also update the restore window's comment, which currently contrasts the two lookups.

The tests currently redirect Config by writing a temp folder and setting CurrentDirectory. That won't work anymore. Instead they should overwrite the config.ini in the test's base directory and restore the shipped contents on Dispose. They must stay non-parallel in one class. The key test should set CurrentDirectory to an unrelated temp folder and still get "RestoreData" and "localhost" from the shipped file.